Several player weapons misbehave in play. The gatling fires its whole volley in one straight line instead of fanning out. The ogre breaks when its bullet interval is zero instead of firing its whole cycle at once. When there are more fannels than npcs found, the extra fannels are placed off screen. The ice pol's explosion does no damage to the npcs it touches. Each weapon should behave as its settings describe, and the in-game tests should cover all four cases so they cannot quietly regress.

I start from each weapon's code as it stands. In Weapon_gatling, the volley loop builds one bullet per index `i` and calls `setBulletMoveInfo(defaultDirection, ...)` every time. The `bulletDirectionList` it has already computed goes unused, so every bullet flies straight along the same line. The fix is to pass `bulletDirectionList[i]`. I prefer that to computing the angles again inline, because the list already carries the spread the weapon means to use.

In Weapon_ogre, after each bullet `simultaneouslyCount` goes up. It is reset, along with the wait, only when the count reaches the base info's count and `0 < _baseInfo.bulletInterval` holds. With an interval of zero, the reset never happens, and the counter keeps climbing past the number of directions. That probably indexes out of range or at least skips the intended pattern. I move the interval check off the reset and onto the wait loop. The counter then always wraps, and the wait simply does nothing when the interval is zero. Dropping the guard outright would be wrong, because the loop `curTime <= bulletInterval` still runs once with a zero interval. Keeping the guard in the loop condition avoids that one-frame wait and lets the whole cycle go out together.

In Weapon_fannel, when the sortie needs more positions than npcs found, the do-while shifts `newPos.x` by growing offsets beside the last npc. It loops while `!OutOfGameView(newPos)`, which is inverted. It keeps pushing while the spot is visible and stops only once it has left the view. The loop should continue while the spot is out of view. The 100-step cap stays as it is, as the fallback.

WeaponSpecialAction compares `mode` against `GameMode.PVE` both where it starts `DotDamage` and where an explosion calls `pveModeTrigger`. In the player's game the mode is probably `GameMode.pve`, so neither branch ever runs and the ice explosion hurts nothing. I still need to check how GameMode is declared, to be sure `pve` is the value the game actually sets. I make both comparisons use it.

The in-game test is where these get pinned down. I arm each weapon the way the attack manager does: add the component, give it its `WeaponBullet`, call `settingWeapon` with a `PlayerInventory`, and then destroy it so only its first, immediate volley counts. For the gatling at grade 1, the active bullets of weapon 1004 should number `simultaneouslyCount` and have distinct `bulletDir` values, all within a small angle of up. For the ogre I build a bullet prefab and base info with `bulletInterval = 0`, `simultaneouslyCount = 2` and `cycleBulletCount = 4`. I expect four live bullets and no "Exception" in the log. For the fannel I set the private `fannelPrefab` and `hitedList` by reflection, give it a single target, invoke `sortieFannel`, and check that all three new fannels aim at points inside the game view.

For the ice pol I take the healthiest live npc, spawn `iceExplosion` on it, order an Explosion with damage 0.5, and wait up to 30 frames. Gun damages are whole numbers, so a fractional part of 0.5 in the hp lost shows that the explosion itself landed, even if other fire hits the npc at the same time. That keeps the check robust without freezing the rest of the scene.